Saving user variables from the simulator tab writes the encrypted file to the chosen path twice in a row. The second write is redundant work and clutters the save path. The file should be written once, and the success message and log entry should stay as they are.

In the save handler for user variables, the code serializes `uVarList` with `Formatting.Indented` into `encryptedString`. It then calls `File.WriteAllText(saveFileDialog.FileName, encryptedString)` and repeats the identical call on the very next line, which differs only in spacing. Both calls write the same content to the same path, so the second one adds nothing except another disk write and another chance to hit an IO error after the file is already saved correctly. The fix is to delete the duplicate and keep the first call. I see no reason to rework the surrounding logic.

The success message box and the `mSimulatorPlugin.Result` info log still follow the single write, so what the user sees does not change. I'll probably look for similar copy-paste duplicates in neighbouring save handlers. A test should check that saving produces one file whose contents decrypt back to the saved variable list.